In PredictionRecipeService, the code that builds a recipe from ONNX model metadata stores the model family in a variable called normalizedMethod. That name suggests a normalization method. A comment near the legacy normalization-string parsing also refers to an old "agent sketch" instead of describing the format. Readers can misunderstand both spots. Please make the names and comments say what the code actually handles, with no change in behavior.

In FromOnnxMetadata, the code passes metadata.ModelFamily through NormalizeColumnName. It then checks whether the result contains "NEURAL" or equals "ANN" to pick "neural_network"; anything else gives "logistic_regression". The variable holding that normalized family is called normalizedMethod. The same file also parses a "normalization" property, which can be a plain string naming a method. So "method" reads as though the backend choice depends on the normalization method, when it depends only on the model family. I'm renaming it to normalizedFamily. That matches the comment right below it, which already talks about the family name being normalized first. Both uses in the backend expression have to be updated together. The ordinal comparisons and the empty-family fallback stay the same.

In the string-normalization branch, the comment calls the case "backwards compatibility with the small v0.1 agent sketch". I'm rewording it to describe the data instead: older recipes hold normalization as a bare method string. The example JSON stays. No logic changes, so existing tests should still pass. A test that maps "ann", "Neural-Network", and an empty family to their backends would be worth having if it doesn't already exist.